Fields placed on a row can overlap a field that has already reserved space. The free-column search only makes sure the starting column is unreserved, so a wide field can run into a later reservation. It should be placed where its whole span fits without overlapping.

FirstFreeCol takes a row and a colSpan, but the conflict test only asks whether the candidate column lies inside a reserved half-open range [start, end). colSpan is never used in that check. Suppose [5,10) is reserved and a field of span 3 is placed. Column 3 passes because it is not in [5,10), yet the field would cover 3 through 5 and collide with the existing reservation. The fix is to test the whole candidate span [col, col+colSpan) against each range: a conflict exists when col < end and col + colSpan > start. On a conflict, the scan still jumps col to end and rescans, so it keeps its existing shape and still ends.

The ranges stay half-open, so touching is allowed. A span that ends exactly at start, or begins exactly at end, is not a conflict. That means the example of [1,11) and [11,15) giving 15 still holds, and I'll reword the comment so it talks about the span fitting. A test should pin down three things: a gap narrower than colSpan is skipped, a gap exactly colSpan wide is used, and colSpan 1 behaves as before.